The Initialize-VcfInstaller* cmdlets declare their confirm impact as `ConfirmImpact = (ConfirmImpact)ConfirmImpact.None`, casting the value to the type it already has. This clutters the attributes and looks like a mistake. They should state the value plainly, with the cmdlet's behaviour unchanged.

The CmdletAttribute on InitializeVcfInstallerNfsDatastoreSpec sets ConfirmImpact to ConfirmImpact.None behind an explicit (ConfirmImpact) cast. The operand is already of that enum type, so the cast does nothing. It compiles to the same constant, but it reads as though a conversion were needed, and analyzers will probably flag it as a redundant cast. The same pattern sits on the sibling Initialize cmdlets: SaltSpec, RootCaCerts, NsxtManagerSpec, SddcClusterSpec, OverlayVtepSpec, ProxyConfiguration, ResourcePoolSpec and NsxtSwitchConfig. I clean them all together so the attributes stay uniform.

The fix is to drop the cast and keep ConfirmImpact.None. The verb, noun and OutputType stay exactly as they are. Because the attribute value is a compile-time constant identical before and after, no runtime behaviour, ShouldProcess handling or parameter binding changes. A reflection-based test could pin this down by checking that each of these cmdlet types still carries ConfirmImpact.None with the same verb and noun. It is worth a quick search for any other cmdlets in the project that still use the cast.